Several names in the database handler say something other than what the code does, and that trips up anyone reading it. The method that strips a deleted sound out of cities is named as if it worked on outings. A loop variable over a city's experiences has a name that is unclear, and the local that holds the browser's culture code is called "invariant". The generic image-upload helpers call the entity they update "obj". Please rename these so that each name matches what it holds or does. Behaviour must stay exactly the same.

The handler's delete path has a Sound case that removes the sound from AllSounds and then awaits RemoveSoundFromOutings. The summary and the body of that method talk only about cities. It walks AllCities with an index-based loop and saves each city that has sounds through SyncCosmosEntity. Nothing in it deals with outings, so the name is wrong. Anyone reading the Sound branch would go looking for an outings collection that this method never touches. I'll rename it RemoveSoundFromCities and update its one call site in the Sound case. The method is private, so callers outside the class can't depend on it, but I still want to search the class for any other reference before I call the rename complete.

Close by is the experience-removal code. It uses FindAll to collect the matching experiences into toRemove and then removes each one from city.Experiences, with the loop variable named removableSValue. The "SValue" part is unclear and has nothing to do with experiences, so removableExperience is a better name. I'm keeping the approach of collecting first and removing second, because it avoids changing the list while iterating it. I'm only changing the name.

In GetPrefferedLanguage, the value that comes back from blazorCulture.get is the browser's current culture code. That code is then passed to CultureToLanguage. Calling it invariantCode suggests the invariant culture, which it isn't, so I'll call it cultureCode. The method name itself is misspelled. It's public, though, and renaming it would mean changing callers in other files, which is outside this narrow cleanup, so I'm leaving it alone.

UploadImageGeneric and UploadPrimaryImageGeneric each take a generic T constrained to ICosmosEntity plus either IImageUrl or IImageUrls, and the parameter is named obj. The summary of UploadImageGeneric also refers to "obj". Since the constraint guarantees the value is an entity, entity reads better, and I'll update the doc comment to match. C# lets callers pass named arguments, so a call written as obj: somewhere would stop compiling after the rename. I need to search the project for that, although positional calls are probably the norm. Both methods read entity.Id and have several switch branches that assign entity.ImageUrl or the entity.ImageUrls slots, and each of those needs the new name.

I'm choosing plain renames over restructuring. In UploadImageGeneric, every branch of the switch assigns the same ImageUrl, so the switch is redundant. Collapsing it would change the code's shape, though, and might hide a real intent to handle the image types differently, so that belongs in a separate change. The checks stay as they are too: the result must have Result true and a non-null Url, a success with a null URL falls through to the error branch, and the entity is not saved inside the helper.

None of this should change behaviour, so the compiler is the main check. Any reference I miss will fail to build. If there are tests, they should cover three things. Deleting a sound must still remove it from every cached city that lists it and save cities that have sounds. Removing an experience must still take out every entry with a matching Id. Each image type must still write the returned URL into the correct property or ImageUrls slot. None of those tests should need any change other than updated names.